The world-placement key handler compares key codes against bare numbers, 50 and 49. Only the comment says that these mean Escape and Enter. Readers can't tell which keys the handler reacts to without looking up codes. The handler should name the keys it handles and behave exactly as it does now.

OnKeyDown in WorldPlacement returns early unless the pick is active and the event is unhandled. It then treats key 50 as a cancel for any pick. It treats key 49 as a finish, but only when Stage is PickStage.Depth and the operation is PickOperation.Measure. The same literal 49 comes back when it computes the finish flag for the queued main-thread task. The comment is the only thing tying these numbers to Escape and Enter, and a comment can drift from the code. I'll use the GlKeys enum values instead, cast to int to match KeyCode: GlKeys.Escape and GlKeys.Enter. I'll use them in both the condition and the finish flag, so the two can't disagree. I'll also reword the comment to name the keys.

This only holds if GlKeys.Escape is 50 and GlKeys.Enter is 49. I'll check that before relying on it. Otherwise the change would alter behaviour. The generation check and the guarded action stay the same. A test should pin down that Escape cancels in any stage. It should show that Enter finishes a measure pick in the depth stage and is ignored in other stages and operations. It should also show that handled events are left alone.